The splash sequence's music is still playing at full volume when the menu scene loads, and only fades out afterwards, inside the menu. The music should fade out during the splash itself, over about a second after the logo fades, so that by the moment the menu loads it is silent and stopped and nothing carries into the next scene.

Today the splash plays its steps (logo 0.5 s, "Hello" 2 s, "World" 1.5 s, logo out 0.5 s) and loads "Menu" at about 4.5 s. The music stays at 0.8 right up to the load and fades only afterwards. So the fade runs in whatever frames follow the scene change, which probably depends on the splash object surviving the load. The menu also starts with leftover audio. Keeping the splash alive across the load would hide the problem without fixing it. The cleaner fix is to make the music fade one more step of the sequence, lasting 1 s, before the scene load is requested. The load then happens at about 5.5 s.

The test needs updating to match. loadedAt should fall within 5.5 to 6 s, and volume should start at 0.8 on the very first logged frame. Some frame before the load should show a volume strictly between 0 and 0.8. On the frame of the load itself, volume must be exactly 0 and the source must no longer be playing, so the fade has to finish and stop playback before the scene load is requested. The logo should still end at 0, and the object enabled after the splash should still be active.